Several tuning values stored in the database record are never copied into the runtime game data. Editing these values in the database does nothing in play: the iPhone X camera offset, whether the character is enabled, the party-time effect id, and the tile destroy time. All four need to flow through so they can be tuned from data like the other settings.

This mapping copies fields one by one from dbData into data. Each source field name ends in "Val" and is assigned to the matching runtime property. The iPhone X camera rotation is copied, but its offset is not. The helper and party-time enable flags are copied, but the character enable flag and the party-time effect id are not. Tile destroy delays are copied, but not the tile lifetime. So those four runtime values probably keep their defaults whatever the database holds. The fix is to add the four missing assignments, each next to its related fields, to match the file's existing style. Not every mapping is a plain name match: tileLifeTime is fed from tileDestroyTimeVal. I'll check that this is the intended field and that all source and target members exist with compatible types.

No other file needs to change if those members are already declared, which I still need to confirm. A test should load a database record with distinctive values for these four fields and check that the runtime data object carries exactly those values.